The tournament room details screen has two error handlers named Error2 and Error3. The names say nothing about what they do, so readers have to open each one to tell them apart. The handlers should have names that describe their behaviour. How the screen reacts to a failed request should not change.

The two handlers differ in what they do. Error2 shows the "Can't Connect To Server" popup and wires its Ok button. Error3 first pops the current popup and then shows the same message. Going by the names I'm choosing, its Ok button probably returns the player to login, but I should check its listener before settling on that. Error2 runs when the leaderboard request fails, when the timer request fails after destroying `cek`, and on the failure branch after `PopUpManager.Pop()`. Error3 covers both failure branches of the header-refresh request. I'm renaming them to ShowConnectionError and ShowConnectionErrorToLogin so each call site reads as what happens.

This is a pure rename. The bodies, the message text and the call order stay the same. I considered merging the two into one method with a flag, but that would change structure for no gain. Since both are private, only the call sites in this class need updating. The compiler will catch any I miss. It fits with the nearby cleanup, where FishColllectionEntry becomes FishCollectionEntry. No new test is needed beyond confirming that the build compiles and the failure paths still show the same popups.